The story trigger test for the snowfield's entry road checks the banner and the story text on the HUD, but not the voice-over that should play with it. The story's voice should be heard as the banner appears, and a test should pin that down. Reaching the run from the menu, with music on, matters too.

Today the hero test goes straight into a run with Scene.ToRun and checks what the HUD shows once the team's story trigger fires, then that the team runs along. Those checks are the banner in xialaKuang with UIconfig.Xiala_ZiTips[6] and the two lines of UIconfig.JuQingTxt[6, …] in juqing. Nothing checks that a sound plays. If the music is off, which is probably what ToRun leaves it as, MusicManager would stay silent anyway. So the test should go the way a player does: start at the menu, type "music start" so sound is on, then "play 3" to start the run. That gets to the same entry road with audio enabled.

Once the banner is up, I want MusicManager.self.audio to be playing a clip named "story6", the same index as the banner and text. That ties the voice to the story rather than to background music. I keep the rest as it is: the road wait for ShowTeamTutorial and the team's heroes running along. I should check that "play 3" really lands on the snowfield's entry road. I should also check that the voice doesn't need a frame before isPlaying turns true.